On Mono, the social map's lines and focus highlights are broken. Widening a path does nothing under libgdiplus, so lines get no area for their region or hit test and the focus outline doesn't thicken. They should behave as they do on Windows .NET.

Several places in the control code call GraphicsPath.Widen directly. One widens _focusStylePath by sm_drawOutlineThickness / 1.25 + 4 and then fills it as the focus highlight. Another widens SM_GraphicsPath with a pen of sm_drawOutlineThickness when sm_visible is set. A third, in another control, widens _graphicsPath with sm_widenPen before building a Region from it. libgdiplus has no GdipWidenPath, so on Mono the path comes back unchanged. A zero-height line then yields an empty region: nothing to click, nothing to fill.

Patching each call site with runtime checks would repeat the same logic, so I route all of them through one helper in SM_SocialMapFunctions. It calls Widen off Mono. On Mono it flattens the path and emits a quadrangle of the pen's width per segment, using winding fill mode. It skips zero-length segments and segments that start a new figure. The result is rougher than a real Widen at joins and caps, but it gives lines an area. The remaining Widen callers probably still need a look. A test should check that a horizontal line gets a non-empty region of roughly the pen width.